When code holds a common model through the base class `mbCommonModelBase` and calls setChara, setWeapon or setBike, nothing happens. The call lands on the base's empty body, not on the diorama, chara, weapon or bike implementation. These calls should reach the actual model's logic whatever reference type the caller holds.

Right now `mbCommonModelBase` declares setChara, setWeapon and setBike as plain public methods with empty bodies. The diorama class and the chara, weapon and bike subclasses each declare methods with the same signatures, also non-virtual. C# therefore treats them as hiding the base methods, not overriding them. A call through a `mbCommonModelBase` reference binds to the empty base body. The subclass logic only runs when the caller holds the concrete type. That logic is the early return on an unchanged id, then `destroyObj()`, then storing `m_chara`, `m_weapon` or `m_bike`.

I'm making the three base methods virtual and marking every subclass version override. I'm not adding `new`, because that would only silence the warning and keep the wrong dispatch. The diorama overrides all three, while each single-purpose model overrides only its own setter. The others fall back to the base's empty body. Other classes deriving from the base with matching method names probably exist and still need checking. A test should call each setter through a base reference, check that the id is stored, and check that repeating the same id does not call destroyObj again.